Founding a city happens only while the game sets up each empire's starting city, and that code is tied to the scenario's start element. Army actions such as resettling or colonising a region also need to found a city, and they should get exactly the same result as a starting city. That means the same districts, the same militia, the given ownership share, full defence, and registration with the empire. Founding should work the same way wherever it is asked for, with no second copy of the steps that could drift apart.

Today `FoundStartingCity` in `Game` does everything by hand. It resolves the entity repository and world positioning services and creates a `City` with a fresh GUID, sized to the number of empires, in the region of the start tile. It adds the `ClassCity` descriptor and sets the empire's ownership from the `Ownership` attribute, falling back to 1. It attaches a `Militia`. Then it makes one district per tile of the region: the centre on the city tile, an extension on each listed tile, and exploitation everywhere else. It registers each district as it makes it; later it registers the city and militia, hands the city to `DepartmentOfTheInterior.AddCity`, and sets `CityDefensePoint` to the maximum. The sequence is private to `Game` and reads its inputs from an `XElement`, so an army action can't reuse it.

I'll move the founding into `DepartmentOfTheInterior.FoundCity(cityPosition, extensions, ownership)`. The department already knows its empire, has the repository and positioning services through its base, and owns `AddCity`, so the city lands in the right empire's list with no extra plumbing. A public static on `Game` would still need the empire and services passed around, and duplicating the steps in the resettle action invites drift. The empire count comes from the game service. The XML parsing stays in `FoundStartingCity`: the `City` position, the `Extensions` list (an empty string gives no extensions), and the ownership default. Adding the garrison units and the final `Refresh` also stay there, after founding.

One thing I must carry over is setting the defence to its maximum. The new method must still do this, and I need to check that it happens after `AddCity`, as before. Tests should pin down that a starting city gets the same result as before: same district types per tile, the same ownership value (including the default of 1), a registered militia and registered districts, full defence, and membership in the empire's cities. A second test should cover founding through the department directly, with no extensions.